The MNB tests build their company database by hand, with a one-off currency_exchange_rates table, because the real company schema migration did not exist yet. The migration now exists. The tests should create the company database the way the application does, so that they exercise the real schema and fail loudly if database creation breaks.

Right now Company() in MnbTests opens a raw DuckDBConnection on ceg.awdb. It creates a seq_rates sequence and a currency_exchange_rates table whose columns are guessed from what the code reads and writes. A doc comment marks this as temporary until Data/Migrations/v1.0.sql lands. That comment also spells out the intended replacement: call DuckDbDatabaseService.CreateDatabase with a DbInfo of Cegnev "Teszt Kft." and CegEv "2024". Since the migration is in, the hand-written table is only a source of drift. If the real column types or defaults differ, the tests could pass against a schema the app never produces.

I'm replacing the body with that call, wrapped in Assert.True and using the error string as the message, so a failing migration surfaces at once. I'm not adding a fallback the way NavTests did with TempSchema. That quiet fallback is exactly what hid failures, so NavTests and the SettingsTests registry shim get the same cleanup. After this the MNB tests should confirm that rates land in the migrated currency_exchange_rates table. The DuckDB using in this file may now be unused and should be checked.